The map and pet-capture tests reach pet features by calling component methods directly: entering the capture, dismissing its tutorial, ending the timer, opening the pet den, levelling, evolving, carrying, confirming fusion or release, and starting the hair game. Because of this, a button that is missing or wrongly wired never makes a test fail. A player can also never make several of these calls, such as fusing without the confirm prompt. The tests should go through the map's pet bush, the HUD den button and the panels' own buttons, as a player would. A direct call to a method that a button owns should be refused, and the refusal should name the button to press.

Right now the capture helper starts the catch with `click MainCamera GoChongWuSence TiShi`. It then clears the tutorial with `click ChongWuManager CloseJiaoXue` and `Realy`. The catch-rate theory forces the end with `TimeOver 1`. The den is opened with `click MainCamera OpenCloseUI ChongWuUI` and driven through `LevelUp`, `JinHuaUp`, `XieDaiButton` and `OpenCloseShuoMing`. Fusion is confirmed with `click HeChengManager QueRenHeCheng` and release with `FangShengTiShi` and `FangSheng`. The hair game starts with `click Tou GameStart`. Each of these skips the button or timer that leads to the method in the game. That is how tests could pass while the host had no Realy_Button, no ChongWu_Button and no listeners on the den's Button fields.

I want the host to wire those buttons to the same methods and the tests to press them. Keeping `click` and adding separate button tests would leave two routes to every action, and the method route would keep hiding wiring gaps. The harness should refuse a `click` on a method that a button owns and point to the press path instead. The negative fusion test then checks three things: `QueRenHeCheng` names `Canvas/HeChengManager/HeChengTiShi/QueDing`, pressing that QueDing while the prompt is closed reports it hidden, and `FangSheng` names the FangShengTiShi QueDing.

Going through the real paths brings preconditions the old calls skipped. The bush needs feed, so the helper adds ten SiLiao before `press CaoCong` and `press ZhuaBu_Button`. The longer route needs a little more time, so the waits become 2.3 and 0.2 seconds. The helper also asserts that XinShouTiShi really closes after `press Realy_Button`. With no TimeOver call, the catch-rate theory waits 43 seconds for the timer to run out. That number should be checked against the capture's clock. The failure test adds a check that ZhiZhen_Text ends with three hollow hearts. That pins the heart display at the moment the UI hides.

The den button only appears on the HUD past stage 49 with a pet. The den test first asserts that ChongWu_Button is hidden. It then adds the pet and reloads Level_GuanKa so the button shows, and presses it. Levelling and evolving use `ChongWuUI/shengJiButton` and `jinHuaButton`, carrying uses `xieDaiButton`, and the help page opens with `wenHaoButton`. Fusion and release press `HeChengTiShi/QueDing`, `FangSheng_Button` and `FangShengTiShi/QueDing`.

The hair game now starts with `press KaiShi_Button`. A single long hold no longer counts, because each part plucked springs the hair back. The test presses TouFa_0 once per point of its HP, with a 4.5-second hold each time. It still expects the hair gone and five gems more. The later wait grows from 50 to 60 seconds so the clock still expires after the longer plucking. The pluck-count assertion reads `hp`, which matches the new loop. The second hair test only swaps its start command.

The two save-editing tests currently build the stored entries by hand in the test. I would rather have the game's own code do the writing. The pet test saves an edited value under the old plain-named key and lets the pet's Load move it under its own key. The daily-bush test enters the map, sets the bush's `zhuaCiShu` to 20 and calls `AddCiShu`, so the bush itself saves a count past the cap. On the next load of Level_GuanKa the scene should become Level_ZuoBi. Both still assert only what the player would see.